The system-information diagnostic fails in two ways. When the destination folder has a space in its path, msinfo32 and regedit split that path into several arguments, so their reports do not land where they should. When the MSInfo registry value points to a file that does not exist, the whole run stops. The system report should be skipped in that case, and the registry export and generic CSV should still be written.

The processor passes the report path to msinfo32 and to regedit /e unquoted, so a destination containing a space is broken into separate arguments. Its check for msinfo32 only catches ArgumentException, which is what an empty mMSInfoPath produces. A configured path to a missing file throws something else, that exception escapes, and Process ends before it writes RenlerixRegistry.reg and Generic_Information.csv. I will quote both output paths and widen the catch to Exception, so any failure of the check returns false and Process moves on to the steps after the report. While I am in the registry export I will also close Rkey in a finally block.

The existing test for processor 983CA22D-4CED-4e02-A536-9EC04F18ED0F should pin down both behaviours. For the space case, I point the destination at a "with space" subfolder and keep the existing assertions on SysInfo.txt and the other outputs. For the missing-file case, I set HKLM Software\Microsoft\Shared Tools\MSInfo\Path to a nonexistent MSInfo32.exe and run again. SysInfo.txt must be absent while the .reg and CSV files still exist. The test must restore the original Path value in the finally block, which probably means it needs write access to HKLM.